Painting a car's body colour from the paint tab goes wrong when the bill pane is opened more than once. The paint detail pane keeps the diamond and gold totals from earlier showings, so a second showing bills for the accumulated sum rather than the chosen colour's cost. The wanted outcome is that each opening of the bill shows and charges only the current colour's price. Without gold, the purchase should still be refused with the usual shop tip.

In UICarPaintDetailPane, the diamond and gold fields are running totals filled by getStringByInfo. initUIByInfo never clears them, and the comment on the fields says outright that showing the pane again adds to the old sums. A player who opens the bill, is refused for lack of gold coins, and reopens it after earning more sees a doubled cost, and is charged or refused on that doubled cost. I could instead zero the totals when the pane closes, or compute them locally and pass them along. But initUIByInfo is the single place that rebuilds the bill, so clearing both fields at its start is the smallest fix and covers every way the pane gets opened. I also need to rewrite the field comment so it describes totals for the bill currently shown.

The test in GarageJobsTests should pin down exactly that repeated-open path. It enters main with car 1001 and 500 coins, passes the career stage required by DataConfigGame.Update, and goes to the paint tab. There it picks the second body colour, opens the bill and presses paint, expecting the SHOP_21 tip. Then it gives Cost_Value + 100 coins for the body paint config of path type 1, reopens the bill and pays. The coin count should fall to exactly 100 and m_Colors[0] should become 2. With stale totals, the second bill would probably be doubled and the purchase would fail.